Two mission tests, the rate-us prompt test after a mission past level 5 and the gun-buy tutorial test after mission 3, each spell out the same run of steps to win a mission and go back to the menu through the result screen's Next button. The duplication makes the tests harder to read and means a change to that flow must be made twice. I want one shared place for that flow, with both tests behaving exactly as they do now.

J31 and J41 both repeat, after StartMission, the same five steps inline. They call Begin and KillEveryone, wait with "frames 400", click NextButton, then block on LocalServer.Until until Application.loadedLevelName is "Menu". Only then do they go their own ways, one waiting for the RateUs dialog, the other for GunWelcomeGuide. The copies match exactly, so if that flow changes, for example a different wait or a different button, both copies have to be edited, and there may be more such tests coming. I'll move the sequence into a private helper next to KillEveryone and give it a short comment.

I'm leaving StartMission out of the helper, since J31 calls it without an argument and J41 passes 2, and each caller should pick its mission. The helper stops once the menu scene has loaded and does not wait for any dialog, because each test waits on something different with its own Until call. This is a refactor only. The step order and the 400-frame wait stay the same, so the two tests should behave as before. No new test is needed, and J31 and J41 passing unchanged is the check. Other tests in the file may still repeat this flow inline, and I should look for them.